The harvester controller calls DOTween's tweening helpers in an awkward static style, passing the transform as the first argument to ShortcutExtensions.DOMoveX and ShortcutExtensions.DOMove. The garbage truck controller has a similar quirk with `base.gameObject`. This makes the movement code harder to read and out of step with the rest of the codebase. I want the normal, idiomatic form used, with identical tween targets, durations and completion behaviour.

Today HarvesterController starts three tweens through the static form. It moves back by 1.3 units over 1 second when a tree move finishes. For age 5 it lines up on the tapped tree at its x minus distance minus 0.1 plus offsetx, over 0.5 seconds. It moves to a target x over 2 seconds. These are extension methods, so calling them on `transform` compiles to the same call with the same arguments. The OnComplete callbacks still chain on the returned tweener, so resetting anim triggers, setting canMoveTree and the Stop trigger all behave exactly as before. I'm keeping the arguments byte-for-byte identical and only changing call syntax, so it stays a pure readability pass.

Alongside it, GarbageTruckController's `base.gameObject` becomes plain `gameObject`, which resolves to the same inherited property. I should grep the project for any other `ShortcutExtensions.` or `base.gameObject` call sites that still need the same treatment. The file must have the DOTween namespace imported for extension syntax to resolve, and it probably already has. A play-mode check should confirm the harvester still ends at the same x positions and that the animation triggers still fire when each tween completes.